The app-level tests exercise questionnaires and transects, but nothing covers randomiser sets end to end. A regression in that flow would go unnoticed: opening a set from the questionnaires list, downloading its questionnaire, filtering and selecting entries on the map, surveying every entry, sending the completed surveys, and reporting a set that has expired. I want one scenario that walks a surveyor through this whole journey on the test device and checks what they would see along the way. It should also confirm that nothing is left pending with the server once both sets have been reported.

The existing test class drives the app through view models on a test device. It uses helpers such as TestDevice.SignInAsync, Get, OpenAsync, UntilAsync and TestDevice.Answer, and it fakes the position with CrossGeolocator.GivePosition. The tracked-item and transect flows are already covered this way, and the last test ends by checking a tracked item's "Missing" answer. Randomiser sets go through QuestionnairesViewModel and RandomiserSetViewModel, and no test touches them. I'll add one more [Fact] in the same style rather than unit-testing each view model. What worries me is the handoff between screens, the transect service and the repository, and the real harness is what catches problems there.

The scenario starts by putting the device near Kendal and signing in. Then it initialises the questionnaires view model and starts the "Kendal Castle" set by ward. Every entry should first report ShouldDownload. Downloading the questionnaire from a single entry should flip all of them to ShouldStart, because they share the questionnaire. I wait on that with UntilAsync, since the download is asynchronous. Next I push a VisibleRegion through VisibleRegionChangedCommand and assert which entry locations remain visible. I also pass all the entries as ILocationMapItem to ViewRandomiserSetEntryDetailsCommand and check which one comes first in SelectedRandomiserSetEntries. I expect that ordering depends on distance from the faked position, and it's worth pinning down.

For each entry I start a transect from the map. The StartTransectViewModel should prefill DefaultAddress with the entry's location. I answer the first iteration "Litter only", go on to AnswerTransectViewModel, and check that the entry now reports ShouldContinue. Then I send the transect later through ITransectService. Once every entry is done, the map's list should be empty. I watch PropertyChanged to count how often RandomiserSetEntries is raised, with an expected count of 3. That catches both missing notifications and spurious ones, and the map relies on those notifications to redraw. I loop over a ToList copy because the collection shrinks while I iterate.

Next comes sending. The set should reach HasUnsentCompleteTransects, and SendCompleteTransectsCommand should move it to RandomiserSetState.Complete and show the "Complete surveys successfully sent." snackbar. Both steps need polling.

Expiry is the awkward edge. I don't want to wait days or fake the clock globally. Instead I start the "Kendal Fell" set, then load it through IRandomiserRepository, move every item's StartedAt back seven days, and save the entries. A RefreshContentCommand should then mark it Expired. I'm assuming seven days is past the expiry window, and I still need to check that against the service. I wait until IsBusy clears so that any reporting has finished. The last assertion is that RefreshRandomiserSetsAsync returns no sets. That shows both the complete set and the expired set have been reported, and nothing is outstanding on the fake server.

The test needs the Randomiser models namespace for RandomiserSetState and the Storage services namespace for the repository, so I add both usings. No production code changes. If the test fails, that is a genuine bug in the randomiser flow for me to follow up, not something the test should paper over.